The data-access class has naming and style problems that make it harder to read and maintain. Several local names are misspelled or misleading. The decryption helper calls its input an XML string when it is really an encrypted connection-string setting. The transform it creates is named as if it encrypted. The connection returned by the connection helper has an unclear name. The non-query path also wraps a result that is already an integer in a needless conversion. Clean these up so the code says what it does, without changing any behaviour.

In the non-query method, the row count comes from `Convert.ToInt32(_SqlCmd.ExecuteNonQuery())`. `ExecuteNonQuery` already returns an `int`, so the conversion does nothing except suggest to a reader that the result might be some other type. The connection helper builds a new `SqlConnection` from the decrypted `SqlConnectionString` setting, opens it and returns it, in a local named `SqlConp`. I can't tell what that name is supposed to mean. `DeCryptData` takes a parameter called `xmlStringToDeCrypt`, but it reads it as Base64 ciphertext of a setting, not as XML. Its `TripleDESCryptoServiceProvider` is named `mCrpto`, which is misspelled. The transform from `CreateDecryptor()` is named `xEncypt`, which is both misspelled and backwards.

None of this is a runtime bug, but each name misleads anyone reading the code. The conversion, the two crypto names and the parameter name all point the wrong way. I want names that match the roles: `objConn` for the returned connection, `strToDeCrypt` for the input, `mCrypto` for the provider and `xDecrypt` for the transform. I'm keeping the existing prefix style (`obj`, `str`, `m`, `x`) so the new names fit the rest of the class rather than bringing in a new convention. I considered going further, for example renaming `DeCryptData` or changing `CloseConnection` handling. I'm leaving those alone because the goal is readability with identical behaviour, and a method rename would spread to every caller for little gain.

Edge cases are few, because every change is either a local rename or the removal of a no-op. The parameter rename is the one that could reach outside the method. `DeCryptData` is private, so only this class can call it. I still need to check that no caller inside the class passes the argument by name, since that would stop compiling. The `<param name>` tag in the XML doc comment has to change in the same edit, or the documentation will name a parameter that no longer exists. Every use of the renamed locals has to change together, including the `State` check, `Open()`, the return, the Key, IV, Mode and Padding assignments, and the `TransformFinalBlock` call. The existing comments about key length, IV, block size and ASCII decoding stay as they are, because the behaviour they describe does not change.

Nothing else should need to change. The connection helper still returns a freshly opened connection that the caller owns and must close. The decryption still uses the same settings, mode and padding. The non-query method still returns the same row count.

Tests should confirm that behaviour is unchanged, not just that the code compiles. The non-query method should return the affected-row count an update reports. The connection helper should return an open connection built from the configured string. Decrypting a known valid setting should give the same plaintext connection string as before. A malformed or wrong-length Base64 input should still end in the same exception path.